The private Raycast helper in the AI dragging code names its Vector3 parameter `vector3`. That name says nothing about what the value is, which makes the method harder to read and maintain. The parameter should be renamed to describe its role as an offset, with no change in behavior.

Raycast looks up the current DraggingBehaviorDescription from RuntimeNpc.BehaviorController.CurrentBehavior. It then passes its Vector3 argument on to ClickRaycastTerrain or ClickRaycastIngameObjects, depending on raycastOnlyTerrain. The argument is only named after its type, so a reader has to open those helpers to learn what it means. It is passed straight through, and it is probably an offset applied to the click or ray origin, so `offset` is the name I'll use. I'll keep the ternary and the lookup exactly as they are. This is a rename only, with no change in logic.

The name is local to this method. Callers pass the value by position, so nothing else needs to change. I'll still search for any named-argument calls using `vector3:` to be sure. I see no need for a new test. Existing tests for terrain versus object raycasting should pass unchanged.